The app keeps the stored login password in Preferences next to the user name and Mandant. It should be kept in SecureStorage only. Phones that already hold a password from an earlier version must keep connecting on start without a new login, and that old Preferences entry should not remain. Passwords with characters such as &, + or # must still connect. A failed login must never show the password on screen.

At start the app reads User, Pass and Mandant from Preferences, and the Pass value becomes ServicePass. I plan to read the password from SecureStorage instead. If Preferences still holds a Pass key, I copy its value to SecureStorage and then remove it from Preferences. The SecureStorage calls are async and this runs in the constructor on the UI thread, so waiting on them directly could deadlock. I wrap each call in Task.Run and wait on that. GetAsync can return null when nothing is stored, so I fall back to an empty string. The login page and the user-data page also write the password, so they have to write to SecureStorage as well, and those places still need a look.

In the tests, StoreLogin gets a switch that writes the password the old way, so the stored-login test can become a theory. It covers a plain password, one with &, + and #, and the earlier-version case. For each one the seeded server user gets the same password, so the login can succeed. Each case then checks that Preferences holds no Pass key and that SecureStorage returns the password. The failed-login theory also checks that the password does not appear in the screen text. The webservice-down test swaps RestUrlLogin by hand inside try/finally. A shared helper that points a RestService address at a dead port and always restores it replaces that, and the new failed-save tests can use the same helper.